Relaying printer mail through Exchange is unreliable in two ways. When Exchange sends its multi-line EHLO reply across several reads, the leftover lines can be taken as the reply to a later command. When Exchange refuses a cached OAuth token, authentication is still treated as a success and the session goes on with a bad sign-in. Both cases should fail cleanly or recover, so that mail and mailbox access keep working.

Right now SendHELOCommand sends EHLO and reads one line, and the comment says any rest of a multi-line reply is dropped by FlushReceiverBuffer before the next command. That only works if all the "250-" lines are already in the reader's buffer. When Exchange sends them over several reads, the late lines show up as the answer to the next command and every later reply is off by one. I want SendHELOCommand to keep calling ReadLine while a line is longer than three characters and its fourth character is '-', and to stop after the final "250 " line or when it gets null. It should still return and log the first line, because the caller checks StartsWith("250") against that line. I'll change the comment at the call site so it matches the new behavior.

In Authenticate, the check after AUTH XOAUTH2 accepts either 235 or 334. A 334 reply is the server's error challenge for a refused token, not a success. I'll handle it by sending an empty line with SendCommand and then requiring 235 from the reply that follows. Tests should set the fake Exchange to send SMTP replies one line at a time, and should cover signing in again with a zero token lifetime so the cached token gets rejected. That shows whether POP access still works. How the token is renewed after the rejection still needs a look outside this file.